A new run goes straight into the five depths. It should meet three tutorial ships first, the first of which holds a drone controller that can build a monster scanner. The campaign flow test still expects the old start. After the first cutscene it waits for a new clone, and it expects a first clone to show two fuel. It needs to match the tutorial-led start.

The test flies a first run. It checks that two parts end up in the inventory, and that after Spring is dropped the other part is a Spring, Lens or Battery. It then turns to "New Clone", expecting the character screen's care-package clickbreak. Later it checks that the status tab shows health and "2 fuel". With the tutorial ships in, the first ship can also yield the new DroneController part. So the set of acceptable second parts has to include Content.DroneController, or the assertion fails at random depending on the roll.

The cutscene now probably leads on to the care package rather than a new clone, so the turn should wait for "Care Package". The clickbreak state check and the "Receive" click after it can stay. A first clone starts with the tutorial ships still ahead, and it should now get one fuel. The fuel check becomes "1 fuel". I still need to confirm where the campaign decides that amount, and where the turn's label comes from. I'm loosening the part check instead of fixing the loot, because the test's point is that each part flies to its line, not which part drops.